Collision sounds pile up without limit. Every collision can claim another pooled audio slot for the same clip, even when many slots are already playing it, so one noisy object can flood the mix. Each clip should be capped at maxPerSound simultaneous plays.

In the slot loop of CollisionSound, any slot whose AudioSource clip name matches collisionSound.name already increments soundCount. The comment there admits the count is never used to limit anything. After the loop, a sound is started whenever a free go and audiosrc were found, whatever the count says. As a result, maxPerSound has no effect.

The smallest fix is to add soundCount < maxPerSound to the condition that starts playback. I prefer that to breaking out of the loop early. The loop also resets slots and picks a free one, and that work should continue as it does now. When the cap is hit, the collision is simply silent. I should check how soundCount is counted against the cap: it counts matching slots before this one is taken, so a strict less-than allows exactly maxPerSound plays at once. A test should fire more collisions than maxPerSound with one clip and check that only maxPerSound slots end up playing it.